In the image picker's bump/normal preview, every move of the strength slider or flip of the invert toggle builds a new normal-map texture. The earlier preview is never freed, so memory grows while the user adjusts it. Each replaced preview should be released.

In ImagePickGUI, the BumpStrength slider and the bumpinvert toggle each call NormalMap on IS.Images[originalimage] whenever their value changes. The result is assigned straight to TempBump. NormalMap probably makes a fresh Texture2D each time. The old texture is a Unity object, so dropping the reference does not free it. It stays until an asset unload, and dragging the slider can leave dozens of full-size textures behind. The fix is to Destroy the current TempBump just before each regeneration in both branches. Destroy on a null TempBump, such as the first time through, should be harmless.

Before that, I still need to check that TempBump is only a temporary texture owned by this preview and never one of IS.Images. I also need to check that it is not yet stored anywhere, like a material slot or the texture list, when the slider moves. If an applied bump map shares that object, destroying it here would break the material. In that case the apply path would need to copy the texture or clear TempBump.

A test should change the strength and the invert several times. It should then check that the live texture count stays flat and that the preview and Apply still work.